The admin login page keeps the captcha answer and the signed-in admin's details, including their permission level, in browser cookies. The browser can read and change those values, so the server is trusting data it does not control. The captcha check and the admin identity should live only on the server, so that the admin pages decide access from data the client cannot alter.

Right now the login page writes an empty "CheckCode" cookie on first load. On submit it treats a missing cookie as "cookies disabled" and compares the cookie's value to code.Text, ignoring case. On success it builds an HttpCookie named myinfo with fields such as purview and maxup, sets Expires to 20 minutes, adds it to the response and redirects to index.htm. The Admin, AboutUS, Mail and Case pages then read Request.Cookies["info"] and trust whatever comes back. I am moving both values into Session. I keep storing the same HttpCookie object under Session["info"] rather than defining a new identity type, because the other admin pages index it as cookies["purview"] and cookies["sn"]. Those pages only need to cast (HttpCookie)Session["info"].

The captcha image page probably sets the code as well, so it still needs a look to make sure it writes Session["CheckCode"] and not the cookie. The "cookies disabled" alert stays meaningful, because Session itself depends on a session cookie. myinfo.Expires no longer does anything once the object lives in Session; the session timeout governs instead. I call Response.Redirect with false because the redirect sits inside a try. The default form ends the response by throwing an exception, which that try would probably catch.

A test should check three things. A correct code and password should populate Session["info"] and send no "info" cookie. A wrong code should raise the captcha alert. A hand-crafted "info" cookie should no longer get a request into an admin page.